The map configuration's linear unit comes back as a bare string ("feet" when absent). Code that converts ruler or coordinate lengths has to interpret that text itself. The map's unit should be exposed as a proper unit of length that callers can convert with, defaulting to feet.

Right now LinearUnit on the map configuration returns Attr("linearunit") or "feet". Any caller that needs to scale a length has to compare strings and know the conversion factor. A misspelling or different casing, such as "Meter" versus "meters", slips through silently. A LinearUnit class now exists in Welririx.Core.Configuration, with Meters and Feet instances, a case-insensitive FromName that also accepts the singular forms, and UnitOfMeasure.Convert. So the property should return that type: FromName on the attribute, falling back to LinearUnit.Feet. I prefer this to an enum parsed with the existing Enum helper, because the unit carries its length in meters and the converter needs that.

Edge cases: when the attribute is absent, FromName gets null and returns null, so the result is feet. An unrecognised value also falls back to feet rather than failing. Callers that used the string probably need updating. ToString gives "Feet" or "Meters", not the lowercase attribute text, so string comparisons elsewhere need a look. A test should pin down that absent and unknown values give Feet, that "Meters" in any case gives Meters, and that a conversion from Feet to Meters scales by 0.3048.